Setting a document's file name breaks when the name contains backticks, quotes, newlines or similar characters. Those characters can break the JavaScript template literal that passes the name to the editor. File names should reach the editor intact whatever they contain, the same way diagnostic messages already do.

Right now SetFileNameAsync builds the call to ed.TextDocument_SetFileName by splicing the name into a backtick template literal after running it through TextDocument.EscapeJsString. Any character that escaper misses can break the literal. The diagnostics path already sidesteps this: a comment there says messages are base64-tagged so quotes, backticks or newlines can't break the template literal, and that the tag makes the call skip escapeJs. I'll do the same with JsInterop.Str2Base64IfNotNullOrWhiteSpace rather than patching the escaper. The JS side probably has to recognise and decode the tagged value for this call, and that needs a look. A null or whitespace name likely passes through untagged.

The breakpoint result now deserialises into Json2DotnetTypes.Breakpoint, in line with other types moving. A test should send names containing backticks, quotes, `${`, newlines and non-ASCII text, and check that the editor gets the exact name back.